In the bag's give-item panel, the Give button lights up once a valid count is entered, even when no recipient id has been typed. It should stay disabled until there is a recipient. Opening the panel in free-entry mode should also not keep a recipient left over from an earlier preset gift.

Right now the give panel disables the recipient field when a recipient is preset. Otherwise it re-enables the field, but it leaves whatever text was already there. In CorrectInput, buttonGive.isEnabled depends only on giveNumInputLabel: a leading "0" disables the button, and any other count enables it. So a user can press Give with an empty id and only find out afterwards, when the "No player with this id." refusal comes back. The server-side refusal stays as it is. I only want the button to stop offering the action up front. I'll add giveInputLabel.value == string.Empty as a second disabling condition next to the leading-zero check, which keeps the existing ternary form.

That condition is useless if a stale id stays in the field. So when the field goes from disabled (preset) to enabled, I'll clear its value. I only clear on that transition, so text the user typed earlier in free mode isn't wiped. The bag test should confirm that buttonGive is disabled after a count is set with no id. Then, once bob's id is filled in and CorrectInput runs, the gift should go through.